Every view model that talks to the lookup, subscription, sample or staff-submission APIs gets its HTTP client from WebFactory.ReturnWebClient() and then has to cast the result to WebClient before it can wire up DownloadStringCompleted or UploadStringCompleted. The same cast is repeated at every call site. It adds noise, and if the factory ever handed back something else, the mistake would only show up at runtime. The factory should hand callers a WebClient directly, so that no call site needs a cast and the compiler checks the type.

In this view model, the mob, individual and mob-individual loaders and the update and add-individual saves each do the same thing. They call WebFactory.ReturnWebClient(), cast the result to WebClient, attach a completion handler, and start an async download or upload. The comment here says each request gets its own WebClient, which the completion handler unsubscribes and disposes. The other view models follow the same pattern. Some assign to an explicitly typed WebClient local, some use var, and one assigns to a field, wcCountries. The cast at every site suggests the factory's declared return type is probably less specific than WebClient.

Rather than wrap the cast in a helper or a generic overload, I am making ReturnWebClient declare WebClient as its return type and dropping every cast. That is the smallest change that moves the type check to compile time. Call sites using var still infer WebClient, because that is now the declared return type, so the handler wiring is unaffected. The field assignment to wcCountries also stays the same type. The unshown call sites in the rest of the project still need a look: any caller that stores the result in a less specific type or casts it to something other than WebClient still has to compile and behave the same.

Nothing about the requests themselves changes. The URIs from WebFactory.BuildUri, the JSON bodies from JsonConvert.SerializeObject, and the IsSaving, IsLoading and IsUpdating flags stay as they are. A test should pin down that ReturnWebClient's return type is WebClient and that two calls return distinct instances. The second check matters because each call site subscribes and disposes its own client.